The Cmd3Parser partial class does not build. Several of its source files each declare their own copies of the same token-type constants (GDX, ASTOPT1, ISNOTQUAL, SEMICOLON, OPTION and others) plus the tree adaptor field, so the class ends up with duplicate members. Each token number and shared field should be defined once for the whole parser, and the numbers must keep matching the lexer's vocabulary.

This part file opens with a block of token constants, such as GDX = 854, PX = 972, TSD = 1375 and TSP = 1377, along with the DFA657 and ITreeAdaptor fields. Other parts of the same partial class declare overlapping sets, for example ASTOPT1, ISNOTQUAL, RIGHTANGLE and SEMICOLON again, each with its own adaptor field. C# treats all of them as one class, so a second declaration of a name is a duplicate-member error. Renumbering or renaming per file isn't an option, because the lookahead tests compare against contiguous ranges like TSD..TSP, which admits TSDX at 1376. So I'm dropping the local copies and relying on one authoritative declaration per name, with values that agree with the lexer, where for instance GDX is 854 and ARROW is 902.

I still need to check that dfa657 and adaptor are each declared exactly once somewhere in the class. Otherwise the DFA and tree-building code here won't resolve. The same goes for every token name used in predicates, since a missing one shows up as an unknown identifier. That is why one file's check needs to point at LEFTANGLESPECIAL. A test should confirm the parser compiles and that the range-based lookaheads still accept TSD, TSDX and TSP.